The screen tests for the Mac designer check the property panels after an object's values change, but nothing checks how the label canvas responds to the mouse. A regression in click-to-select or drag-to-move would go unnoticed until someone tried it by hand. I want a test that adds a text object, clicks on empty canvas and then on the object, and confirms the object's frame goes from unselected to selected. It should then press on the object, drag it a set distance to the right, and check that the object's position moves by the same amount.

The existing tests in this class run on the main thread through DesignerApp.OnMain. They add objects, reach controls through DesignerApp.Outlet, and clean up with DeleteSelected. They drive the UI only by clicking buttons and by setting view-model properties, such as a LineObject's Margin, then reading text fields back. None of them sends pointer input to the label canvas, so selecting and moving an object on the canvas is never exercised.

To test this I need a way to deliver mouse events. In the running app, NSApplication dispatches an event to its window, and the window hit-tests and passes it to the view under the pointer. Under test, nothing is laid out for a hit-test to find the canvas. I plan a small helper that builds an NSEvent with the type, the location in window coordinates, the canvas's window, and a click count of 1. It sends the event through NSApplication.SharedApplication.SendEvent, as the app would, and then calls MouseDown, MouseDragged or MouseUp on LabelEditControl.CurrentLabelEditControl directly. Going through SendEvent first probably matters if the canvas reads the application's current event or mouse state. Calling the handlers directly stands in for the window's routing. I would rather do that than try to force a real layout and hit-test in a headless test.

The test gets the text object from the controller that AddObject<ITextObject> returns. It finds that object's frame in LabelObjectFrames and converts the frame's centre to window coordinates with ConvertPointToView passing null. It then clicks at (1, 1) and expects EFrameState.Normal. This assumes (1, 1) lies outside the new object, which probably holds for the default placement but is worth confirming. A click on the centre should give EFrameState.Selected. Next it presses on the centre, drags 10 points right and releases there. Layout.Rect.X should then grow by 10/72, since the model is apparently in inches with 72 points per inch. I compare to 3 decimal places to allow for rounding in the conversion. If the canvas applies zoom or snapping, this expectation may need adjusting, so I will check the canvas's scale under test.

The test needs new usings: CoreGraphics for CGPoint, the LabelEditControl namespace, and the shared LabelEditing view models namespace for EFrameState. The test ends with DeleteSelected like the others. That leaves the canvas empty for later tests and relies on the dragged object still being selected.

What the test pins down is the full click-select-drag-move path: a click off the object clears the selection, a click on it selects it, and a drag translates the model by the distance the pointer moved, to 3 decimal places.